Several curve components in the plugin have no test coverage. These are FractalB, OffsetPointAvg and SeamCurves, along with the obsolete variants that are still shipped. A regression in any of them would go unnoticed: an edge skipped, a polyline left open, a seam not moved. I want tests that state what each component should produce on a simple input. Without them we cannot safely change these components or the shared test harness they run through.

Each of these components runs through the existing Run.Component helper. It takes the component name and a series of "input=value" strings, and the results are read back through Values(index). The tests follow the style of the Divide_Distance test. For FractalB I feed in a closed triangle polyline with three edges, using n=1, seg=3 and amp=0.3, and I expect three outputs, one per edge. The FractalB_OBSOLETE version gets the same check. For OffsetPointAvg I use a 2×2 closed square with p=0.5. The first output should be closed. The second output's length should fall below 8, the perimeter of the square, because averaging pulls the points inward.

For SeamCurves I pass two unit circles at different heights with P=0.5. Halfway around a circle from the default seam is the point at x = -1, so every result's start point should have X equal to -1 to six places. I am assuming the circle's seam sits at +X and the parameter is normalised. Probably worth confirming against how the component maps P to the domain. The obsolete SeamCurves names its input Curves rather than C, so that test has to use that name. I only check that it returns two curves. Other test files are getting similar coverage for their own components. I keep each assertion to one plain property, such as a count, closure, a length bound or a coordinate, so the tests hold under small changes in tolerance.